The raffle flows have no end-to-end coverage against the fake server, and two of them need pinning down. When a customer plays every remaining ticket of a running raffle, the raffle list they came from should show that raffle as running with no ticket left to play, without a manual refresh. On a drawn raffle's result screen, only the winning tickets belonging to the logged-in card should be counted and named. The title should use the singular wording when there is one, and other players' winners must not appear. Customers rely on both screens to know what they can still play and what they have won.

This test class builds a session for a fixed card and store. It registers a set of service codes with `ServiceDescriptor.SetBaseUrls`, each pointed at the fixture server under `Mobile/api/Services/`. The list today covers settings, scratch cards, Weko grids, `TOMBOLA_EST_TIRE` and the queue services. The only raffle-related test checks whether `TOMBOLA_EST_TIRE` is asked after `GET_SETTINGS`. Nothing drives the raffle list, the play modal or the result screen. A regression where the list keeps offering a raffle whose tickets are all spent, or where the result counts winners from the whole draw, would therefore go unnoticed.

The first thing I need is for the raffle home and ticket-play calls to reach the fixture. I will add `GET_TOMBOLAHOME` and `TOMBOLA_PLAY_BULLETIN` to the registered codes, next to `TOMBOLA_EST_TIRE`, and keep the rest of the list as it is. I still need to check that the fixture answers those two codes with raffles 40 and 41. I'm assuming 41 is running with tickets left and 40 is drawn with several winners, of which the card owns one.

For the play scenario, I will go through the real view models rather than asserting on server state. What matters is what the customer sees. I create a `TombolaListViewModel`, call `OnAppearing` so it probably starts listening for changes, and load it from the server. I then open `TombolaPlayBulletinsModalViewModel` with its game id key set to "41", let it appear, flush pending UI work with `AppWorld.Flush`, and execute `PlayAllCommand`. The command runs asynchronously, so I poll with `Until` instead of asserting straight away. The condition is that game 41 in the list's `GameList` ends up in `TombolaGame.TombolaState.EnCoursSansBulletin`. I snapshot the collection with `ToArray` before querying, because it may be mutated while I read it. Asserting on the list, not the modal, is what proves the change propagates back to the screen the user returns to.

For the result scenario, I first load the raffle list, since the result view model probably reads the game from data the list populates. I then open `TombolaShowResultViewModel` for game "40", await its appearing and flush. The assertions pin two things. `QuantityTitle` must equal `TextResources.Tombola_Resultat_QuantiteGagnerSimple`, the single-win wording. `PrizesToDisplay` must contain exactly one entry, with the name "Panier garni" and "Bulletin gagnant : 2345". Comparing the whole sequence of pairs catches both extra winners leaking in from other cards and a wrong number format.

The result test needs `Bill.Data` for the text resources, and the tests need the `Tombola.Game` and `Tombola.Result` namespaces for the two view models. If either test fails against the current code, the cause is in the raffle view models or the fixture's raffle data, and I will look there rather than loosen the assertions.